Writing an encrypted SAML2 assertion or NameID has a side effect: the object's EncryptingCredentials comes back null, so writing it a second time or inspecting it afterward loses the encryption setting. Separately, reading an assertion fails or misbehaves when an AttributeValue element is self-closing and has no content. The serializer should leave the object it writes unchanged, and an empty AttributeValue should read as an empty string.

In the encrypted write paths for assertions and NameIDs, the serializer saves data.EncryptingCredentials into a local, sets the property to null so base.WriteAssertion or base.WriteNameID emits plaintext, and passes that plaintext to CreateEncryptedDataElement. It never puts the credentials back. The caller's object is left mutated, and a second write of the same token comes out unencrypted. I will restore the saved credentials inside a finally around the CreateEncryptedDataElement call. The finally also runs if serialization or encryption throws, which a plain assignment after the call would not cover. The rest of each path keeps working with the encryptedDataElement it already built, so I only need to declare that variable before the try. Both paths need the identical fix.

The attribute value reader calls ReadStartElement for AttributeValue and then MoveToContent, and assumes there is content before a matching end element. With an empty element such as a self-closing AttributeValue, ReadStartElement already consumes the whole element, and the code that follows reads past it into the parent or sibling nodes. I will call MoveToContent first and record IsEmptyElement before ReadStartElement. I check it beforehand because afterward the reader has moved on. If the element is empty, I return string.Empty right after consuming it.

Tests should write an encrypted assertion and an encrypted NameID and assert that EncryptingCredentials is still the same instance afterward, including when encryption throws. They should also read an Attribute whose AttributeValue is self-closing, assert it yields an empty string, and confirm that following values and elements still parse correctly.